Loading a catalogue file trusts whatever the file contains. The formatter builds any serializable type named in it, and only afterwards does the cast to Varekatalog fail. Loading should accept only the catalogue's own classes and the lists that hold them. Anything else should be rejected with a SerializationException before a foreign object is constructed.

Right now LoadSerializableVarekatalog opens the file, hands the stream to a plain BinaryFormatter and casts the result to Varekatalog. The cast only happens after Deserialize has built the whole object graph. So a file holding some other serializable type gets that object constructed, and its OnDeserialized callbacks run, before any InvalidCastException appears. Checking the result afterwards is therefore too late. The check has to happen while types are being resolved.

I'll give the formatter a nested SerializationBinder. Its BindToType returns a type only when the incoming type name equals the FullName of one of the known types: VarekatalogImplSer, VareImplSer, VarebevaegelseImplSer, List<Vare>, List<Varebevaegelse>, and the Vare and Varebevaegelse types. I include the last two because the lists' element arrays probably resolve through them. Any other name throws a SerializationException naming the type. Matching on the full name alone ignores the assembly name. Saving stays as it is. The file needs the System.Collections.Generic and System.Runtime.Serialization usings.

For tests, I'll serialize a small [Serializable] class whose OnDeserialized sets a static flag. Loading that file should throw SerializationException and leave the flag false. The existing save-and-load round-trip test must keep passing, which shows the allow-list covers every type a real catalogue uses.